The Xamarin binding classes for the Amplitude Android SDK carry a redundant self-import of their own namespace. Their default constructors also declare a reference variable separately and assign it later. This source should be tidied so it stays consistent across the bound types without changing runtime behaviour.

Right now the file opens with using Com.Amplitude.Api even though everything in it already sits inside namespace Com.Amplitude.Api. That directive does nothing. The default constructor of Constants declares a JniObjectReference o first and assigns it later from StartCreateInstance. It then passes o.Handle to SetHandle with TransferLocalRef and calls FinishCreateInstance. The Amplitude binding has the same two patterns, so I am changing both together to keep the bound classes uniform.

The fix is to drop the self-import and fold the declaration into one var __r initialised directly from StartCreateInstance. Renaming the local is a small style choice. The order of the calls must not move. StartCreateInstance still gets the runtime type, so subclasses get their own Java peer. SetHandle takes over the local ref before FinishCreateInstance, which needs the handle attached. I am keeping the existing comments next to those steps. Nothing public changes. What a test should confirm is that both types still compile and still construct a peer with a valid handle.